The configuration UI tests drive controls in ways no person does. They set the numeric radio button's Checked property directly, and they fake a double-click by selecting the row and raising OnDoubleClick on the list. Because of this they miss bugs in the option/interval panels and in how a real double-click opens the editor. Tests should act the way a user does.

Today the test that creates the "Irmãos" question just assigns ed.rbtNumerico.Checked = True. That never exercises what the editor does when a person switches answer types, including showing and hiding cbOpcoes and cbIntervalos. Job03 sets s.lvConfig.SelectedItem to the row and then raises OnDoubleClick on the list view. A real user double-clicks a cell label, and under Mono the events arrive as MouseDown, DoubleClick, then MouseUp. Selection happens as a side effect of that sequence, not beforehand.

I'll click through the answer types instead: intervals, then options, then numeric. After the options click I'll assert that cbOpcoes is visible and cbIntervalos is not, and after the numeric click that cbOpcoes is hidden again. That covers leftover panels when switching types. For the double-click I'll rely on a shared DuploClique helper in the Ui base. It finds the label whose text is the caption and replays the Mono event order. The rules tests' Abrir uses it too, so both test files open the editor the same way. The assertions that follow should still hold: Editor(s.lvConfig.SelectedItem) must be visible, which proves the real click sequence selected the row.